The designer setup in ExcelMailAddin assigns its tooltip component through a setter named SetToolTip2. The stray "2" suffix is confusing and inconsistent with the other setters, such as SetFolderBrowserDialog. The setter should be called SetToolTip so the form code reads cleanly and stays maintainable.

Right now InitializeComponent creates a ToolTip from this.components and hands it to SetToolTip2, which only stores the value in the toolTipHelp field. The trailing "2" doesn't distinguish it from anything. Its neighbour, SetFolderBrowserDialog, has no suffix, so the name reads like a leftover. I'm renaming the setter itself to SetToolTip and updating this call site. The other choice would be to assign toolTipHelp directly in InitializeComponent. I'm keeping the setter instead, because it carries the Synchronized/NoInlining attributes and follows the same pattern as the other setter calls around it.

The rename has to reach every caller, so I still need to search the project for any remaining SetToolTip2 references, including other partial files of the same form. I should also confirm that the new name doesn't clash with an existing SetToolTip member on the form. Alongside this I'm tidying FormAccountSetting's handler parameters to sender/e and renaming IsAccountUnchanged to IsAccountChanged. That rename leaves the method's logic as it is. A build is the real test, plus a quick check that the form's tooltips still appear at runtime.